Exporting a race movie doesn't reliably produce a finished file by the time the export call returns. After the last frame is piped in, the export sends a quit command and waits up to a few seconds for FFmpeg. FFmpeg may then still be writing, or may cut the file short. The export also wastes time waiting on that timeout. I want the export to return only when the video is complete and FFmpeg has exited, without any fixed delay. Anything that reads the file right afterward should see every frame.

Right now, after piping the PNG frames into FFmpeg's stdin, the export writes "q" to stdin and calls p.WaitForExit(3000). Only then does it close the writer and dispose the process. "q" is FFmpeg's interactive quit key, not an end-of-stream signal. So FFmpeg either stops early or keeps working past the 3 s bound, and the method returns while the output is still being finalized. The existing test shows this. It polls ffprobe up to 60 times, sleeping 500 ms each time, until nb_read_frames reaches 340.

The right signal is end-of-input. Closing stdin tells FFmpeg the image pipe is done, so it flushes and exits by itself. After that, an unbounded WaitForExit() is correct because the process is guaranteed to finish. I'll drop the "q" write and the timed wait, then close sw before waiting. Waiting first with no timeout would hang, since FFmpeg would keep waiting for more frames. While I'm in the frame loops, both places that call MakeLapImage leave the returned Bitmap undisposed. I'll wrap each in a using so a long export doesn't pile up GDI handles.

The test should pin down the new contract directly. When makeRaceMovie returns, no "ffmpeg" process should remain, and the call should finish in a few seconds (under 3000 ms). That catches any reintroduced timeout wait. A single ffprobe call with no retries should then report the full frame count. I'll drop the test to 5 frames per second to keep it fast. That makes the expected count 170: 33 s of race plus 1 s after, at 5 fps. Codec, size and pixel format assertions stay as they are. The retry loop no longer needs System.Threading, so that using goes.